The claim-option code on the operate panel tests the action mask with bare numbers (1, 2, 4, 32) and passes the same numbers on when it draws the options. Nobody can tell which claim each bit means without looking it up elsewhere. I want these checks to use the game's named action codes, with exactly the same behaviour, so they are readable and stay consistent with the rest of the client.

Right now the method on OperatePanelManager checks actionMask against the literals 1, 2, 4 and 32. For each bit that is set it calls DrawCards with that literal, the action card, a card count of 2, 3, 4 or 5, and huaCount. The comment explains the counts but not what the bits mean. I'll replace each literal with the matching constant on CmdHuapai: WIK_DUI, WIK_ZHAO, WIK_KAIFANG and WIK_WUCANG. I'll use it both in the mask test and as the first argument to DrawCards, so the value checked and the value passed on can't drift apart. The counts and the order of the checks stay as they are.

The main risk is a constant whose value doesn't match the literal it replaces. I need to confirm that these four hold 1, 2, 4 and 32. Elsewhere the client probably also reads bit 2 as WIK_PENG and bit 32 as WIK_GANG in other places, so I must pick the name that fits this context. A test should check that each single-bit mask, and a combined mask, still draws the same options with the same counts as before.